The date-selection (takujitsu) feature takes a purpose: moving, rearranging, or opening a shop. Today nothing says which Eight Mansions stars matter for each purpose, so results cannot be fitted to it. Each purpose should have its own favoured set of auspicious stars, so that date and direction guidance suits the client's actual goal.

Right now the FengshuiTakujitsuPurpose enum has Move, Rearrange and ShopOpen, and nothing links those values to EightStar. The mapping I want is this. Moving uses all four auspicious directions: ShengQi, TianYi, YanNian and FuWei. Rearranging focuses on TianYi, YanNian and FuWei. Opening a shop uses ShengQi and YanNian. I am putting this in a static switch next to the enum, so the knowledge sits with the purpose definition and is not spread across callers. Every other value falls through to the shop set. That means the switch never throws, but a new purpose added later would quietly take the shop stars, so that fallback needs checking when the enum grows.

The star names are being unified at the same time. Old forms such as Destiny, Shengqi and Yannian become ShengQi, YanNian and so on, so my code must use the new casing and fully qualify FengshuiPro.Core.Domain.EightStar. A test should pin down the exact list and order returned for each purpose.